The check for whether the failsafe plus-download description has changed global F-I/O status blocks still compares load items against the `PlusDownloadCompareState` member `Identical`. It should test against the member `Equal` so that the check keeps compiling and keeps spotting changed items as the compare-state enum evolves.

Right now the predicate returns true when a `PlusDownloadDescription` exists and some load item has a `CompareState` other than `PlusDownloadCompareState.Identical`, has an offline item from `GetOfflineItem(a.Id)`, and that offline item passes `IsGlobalFioStatusBlock`. The "unchanged" state it tests against is now named `Equal`. The neighbouring load-service code is also moving to updated enum members, such as `PlusDownloadCompareDescription.None` and `RequiredForConsistency` and `Category.Upload`. So the simplest consistent fix is to swap in `Equal` here and leave the rest of the condition as it is.

I still need to check whether `Same`, which other code sets on no-op items, is a different enum value from `Equal`. If it is, items marked `Same` still count as not equal under this predicate. That is existing behaviour I am not changing, but it is worth confirming.

A test should cover four cases. A global F-I/O status block marked `Equal` should not trigger the predicate. A non-equal one should trigger it. A null description should return false. A null offline item should return false.